The test suite repeats the same setup code in several test classes. Two classes each define a private helper that builds an SCPuzzle against the test database and loads it by id. Several places build an SCScore field by field with the same fixed picture, and the only thing that varies is the date. When the puzzle-loading or score-building details change, every copy has to be found and edited by hand, and the copies can drift apart. I want each of these test fixtures to live in one place, and I want every test to keep checking exactly what it checks today.

In this file, a private static Load(pzid) creates an SCPuzzle, sets its ConnectionProperties to Db.Props() and calls LoadPuzzle. Another test class has an identical copy. The high-scores page test builds three SCScore objects inline, with picture "pic", rows 9, cols 8, the given moves, and DateTime.Now. Two other test classes each have their own Score helpers that set the same fields and differ only in how they build the date: a fixed timestamp in one, a day-of-July value in the other. This is plain duplication, and the Db test helper class already holds shared database fixtures such as Props and Store, so that is the natural home.

I'll add Db.LoadPuzzle(pzid) and Db.Score(name, moves, rows, cols, date) and have every caller use them. I'm passing the date in rather than fixing it, because the callers truly differ: one needs a fixed timestamp, one needs a day-of-month, and this file uses the current time. Picture stays "pic" everywhere, since every copy used that value. The existing per-class Score wrappers can stay as thin forwards, so their call sites don't change. In this file the inline loop shrinks to one Db.Score(...).AddScore(conn) per moves value. The order of the moves values and the 9 by 8 grid must stay the same, because the page test then asks for the top 2 on that grid.

The argument order needs care. Store takes cols then rows, but Score takes moves, rows, cols. In this file the loop had rows 9 and cols 8, so the call has to pass 9 and then 8. No new tests are needed. The existing puzzle round-trip, fragment image and high-score page tests should pass unchanged, and that confirms the helpers behave the same as the copies they replace.